Parts of FormMainNew still refer to the anchor and pile elements by old member names for the pile definition, the analysis results and the trap load segments, so they do not match the current element model. This affects the mouse-over text for helical supports (name and force readout), the clicking of trap load segments to open the trap setup dialog, and the opening of the helical pile support dialog for footing piles. These call sites need to use the element's current members so the form compiles and these interactions behave as before.

The mouse-handling code in this part of FormMainNew does three things with anchor elements. First, when the cursor hits a helical support, it builds a status string. It looks up the helical anchor name through the element's pile index. It then appends the axial force Fx for the current section, rounded to 1 digit, and that force divided by the pile's S, rounded to 2 digits, with the wording chosen by the section's unit system (case 1 or 2). Second, it loops over the load trap segments of Anchors3(0), hit-tests each one, and may open TrapSetupForm with the trap object of Anchors3(0) in the UnitConversions.SelectedLoadCase section and Nstages. Third, for a hit on a footing pile, it may open FRM_HelicalPileSupport with the pile element's pile definition and results.

All of this goes through members named Pile, Results and Calculation. The element type probably now exposes those parts as MyPile, MyRes and myLoadsTrap. The other files moving at the same time point the same way. The report module is to read myLoadsTrap.Segments, LateralPileDrawing is to read Element.MyRes.StressPoints, and another FormMainNew partial is to switch from Pile to MyPile and from XCoordinate/ZCoordinate to X/Z. So this file is one of several callers that have to follow the element's current naming, or the build fails.

I could add alias properties on the element type that forward the old names to the new ones. That would let this file stay untouched. I'd rather not. It leaves two names for the same object on a heavily used type. It hides which name is current. And it works against the other callers that are already being converted. Renaming the accesses here keeps one vocabulary across the project. It is purely mechanical: the same objects are reached, only through their current names.

Behaviour must not change, so I keep every expression except the member name. That means the same rounding digits, the same division of Fx(nSection) by S, the same TextDecoder calls and the same nPile and nSection indexing. It also means the same choice of DSmodel versus UnitConversions.SelectedLoadCase in each spot. The Fx readout sits inside a Try with an empty Catch. A runtime problem there would silently drop the force text rather than show an error, so the compiler is my main guard. I also check that MyRes really offers Fx indexed by section and that MyPile offers Index, S and Type in the same form as before.

Beyond this file, I need to search the whole project for remaining accesses of .Pile, .Results and .Calculation on anchor and footing-pile elements. I also need to look for XCoordinate and ZCoordinate, since the other partial shows those moving too. Some callers are probably in drawing, reporting or serialization code. A clean build is the real check that none are left, but loosely typed or late-bound spots may not fail at compile time, so they need reading rather than just compiling.

For testing, the build has to succeed first. Then, on a design section with a helical anchor, hovering should show the anchor name plus the force and force-per-S values in both unit systems, matching earlier output. Clicking a trap load segment with helical editing pending should open the trap setup dialog with the existing segments loaded. Clicking a pile in a footing should open the helical pile support dialog populated from that pile's definition and results.